The contact service's read methods overwrite the filter on the request they are given. Each method adds its own condition and then writes the combined filter back onto the caller's request. When one request is reused for several reads, as happens during sign-in, the second read still carries the first read's condition. It then matches the wrong row or no row at all. Each read should apply its condition only to itself. The caller's request should come back with its original filter, sort and paging, so that one request can serve several reads in turn.

At present every filtered read in ContactManager works the same way. GetManagerAsync, GetManagerDetailsAsync, GetAddressManagersAsync, the email and contact-number lookups, the organization lookup by VersionGuid, and the private GetContactByAsync, GetEmployeeByAsync and GetOrganizationByAsync helpers all take srequest.Filter(), AND their condition onto it and call srequest.Filter(exp) on the request the caller passed in. Only then do they hand that same request to GetSingleAsync or GetListAsync. The caller's request is changed as a side effect, and the change accumulates over calls.

This matters wherever one SelectRequest is reused. Sign-in is the case I care about: it looks up the contact, then the employee, then other records with the same request. After the first read the filter already pins, say, a user name. The next read ANDs an employee condition on top and returns nothing or the wrong thing. The four-argument GetManagerAsync overload also calls the three-argument one, so the ContactId condition leaks into the caller's request as well. The class comment still claims each read "narrows the caller's filter on the request". That wording describes the bug, so it needs rewording.

The fix I want is a small private static helper, Narrow. It builds a fresh request with SelectRequest.FromRequest(request), which I expect carries identity and session, then sets the combined filter on the copy. I could instead save the old filter, run the read, and restore it afterwards. But that is fragile under exceptions and under concurrent use of the request, and it still leaves the request mutated while the call is in flight. A copy keeps the caller's object untouched at all times. I should check what FromRequest actually copies. If sort and paging are not among them, the helper has to copy those by hand: call SortBy only when request.Sort is not null, and call SetPaging with request.Page and request.Rows. Otherwise list reads such as GetEmailsAsync and GetAddressManagersAsync would quietly lose their order and page.

Each read still starts from the caller's own filter, so any conditions the caller set stay in force. Only the added condition is scoped to the one call. For the chained GetManagerAsync overload, the first Narrow yields a copy that carries ContactId. The inner overload then narrows that copy again, which is correct: both conditions apply, and the original request stays clean. The unimplemented members throw NotImplementedException as before, and CountLoginsAsync builds its own Select, so neither needs anything.

Every read site has to switch to the helper. If I miss even one, the leak stays for whatever calls come after it. That includes the three private By helpers, because the public GetContactByUserNameAsync and GetContactByUseridAsync go through them. I should also confirm that FromRequest exists with that shape, and that Sort, Page and Rows can be read on SelectRequest.

For tests, the most direct check runs two different reads through one request and asserts that both return their own row, and that the caller's Filter() afterwards equals what it was before. Through the host, the sign-in flow covers this. It runs alongside the CRM tests, whose visitor reads now sign in as a fresh user who is no contact, so that sign-in adds no settings to the identity. The branch-change sign-in test depends on several contact reads sharing one request. A list read should also check that sort and paging survive the copy.